When the host program asks Gestione Studio to open the cloud configuration for a doctor who has no RRSNet credentials yet, the flow should ask for a username and password. If the user leaves the first prompt empty, it should return an empty answer and save nothing. If the user types both, it should save them on that doctor, return "OK", and reopen the prescription window already using the cloud. The cloud explorer button should then show a number.

The database schema update should also bring a base-version database up to the current version without stopping on a dialog. Both behaviours need tests that run unattended.

The host reaches Gestione Studio through the launcher's private `Execute`, which takes an `RGRegoleFuncProt` carrying a function name and JSON parameters. I want to drive OPEN_CLOUD_CONFIG the same way. So the test builds the call itself: it sets `JsonConnectionParameters` from the test back end and invokes `Execute` by reflection, after a LOGIN that must answer "READY". This exercises the real entry point rather than some inner helper, and that is where the host's parameters (`codice`, `origine`) are parsed.

The credentials come from modal input boxes, and a modal box blocks the test thread. Instead of adding a seam to the production code, I answer the boxes from a WinForms timer that fires on the same message loop while the box is shown. The timer looks for an open modal form that holds a text box, fills in the next queued text and clicks OK. The order matters. I dispose of the timer as soon as the queue is empty and before clicking, so a later box is never answered from an empty queue. An empty first answer pins down the cancel path: the result is an empty string and `rrsnet_username` stays NULL. The second run answers "rrsrossi" and then "segreta". I check the saved pair with a single query that ties the password to the username.

Whether the reopened window really uses the cloud only shows once the cloud explorer button gets its count, which probably arrives asynchronously. I pump `Application.DoEvents` with short sleeps, for at most 100 rounds, and then require the button text to be digits only. The launcher keeps a window and an `HttpListener` in private fields. Cleanup therefore calls `Chiudi`, closes the listener so the next test can bind again, and resets the doctor's credentials both before and after the run.

For the schema, the current test only calls `UpdateDbSchema` on a database that is probably already up to date, so it proves little. I drop `versione_schema` to stand for a base-version database, then require the stored version to equal `DammiUltimaVersioneSchema()`. The version constant moves to 1.1, and what the new schema holds still needs a look alongside this. `AggiornaSchema` shows a MessageBox when it is not silent. That would hang an unattended run, and the host has no use for it either. So the update should only log and never ask the user anything, and I am adjusting its summary to say so.

Other test classes now insert queue rows for the same sample patients, and the owner's `PatientId` is now in the `IdEsa` form that the window filters by. Because of that, the patient-filter assertions in the prescription list can pick up rows from outside this test. Rather than clearing shared tables, I narrow those assertions to the session's own ids, the ones starting with "SESS". That keeps the checks about what this test inserted.

Several classes carry their own private `Sql` helper, some building SQL by string concatenation. I am moving them onto this class's `Sql`, which takes named parameters, so that every test talks to the database one way. The cloud-doctor insert and the One Emergenza checks then pass their values as parameters.